The equipment test harness can set and read data, backup, limits and several SECS messages. It has no way to put a recipe parameter into the recipe table or to read one back. Because of that, the backup/restore test cannot show that a recipe's parameter list survives a backup. That is the list edited in formRCP. What is wanted is harness commands that store a recipe with one parameter and later report that parameter as name=value, so that the restore round trip covers recipe parameters with their format.

The harness answers each stdin line with one reply line. "data", "bk" and "get" already let the backup test seed tables, take a backup, restart with "eq restore" and check the values. Recipes are missing from this. The test wants to confirm that a parameter keeps its value and format after a restore, so I need one command that writes and one that reads. For the write, "rcp <name> <value>", I build a TRCP_INFO with rcpbody "B1" and add the single parameter through add_para. Going through the public add_para seems better than filling attr_list by hand, because that is the path formRCP's parameter list probably takes. I store the recipe under the fixed name "RCP1" with EngAPI.M_RCP.set and echo its return code as "rcp <rc>".

For the read, "para", I fetch "RCP1" with get_TRCP_INFO. I print the first attribute's attrid and its data, converted with ptr_to_string_by_format using that attribute's own format and asize, so a format lost in the backup would show up as a wrong value. When the recipe is missing or has no parameters, I return "-" rather than throwing, so the test fails on a clear mismatch. The header comment needs "rcp" and "para" added to its list of commands. The test then checks "rcp 0" before the backup and "para P1=V1" after the restore.